When a shape filled with a gradient is resized, the fill is not repainted. The old gradient stays stretched or clipped to the previous size. A gradient should always span the current bounds, so resizing must trigger a redraw the way size-dependent fills already do.

GetMustRedraw decides whether a fill has to be repainted when its target changes size. Right now sfBrush and sfGradient share the same case and both return false. The comment explains that choice by saying these fills repeat the same pattern at any size. That is true of a brush and of tiled pictures. It is wrong for a gradient, which interpolates across the whole target rectangle, so a cached gradient goes stale as soon as the width or height changes. The fix is to take sfGradient out of the brush case. It then falls through to whatever the switch does for other styles, which is probably to report true, though I still need to check the default branch. I also need to correct the summary comment.

I'm not adding a special branch for gradient direction, such as a horizontal gradient on a height-only resize. That is only an optimization and could miss cases. Other code probably caches the fill bitmap based on this flag, and it needs a look. A test should assert that GetMustRedraw returns true for sfGradient and still returns false for sfBrush.